The device host that our tests use to start the app on Android does less than a real device, so some screens come up empty or wrong. Everything runs on the test's own thread and nothing ever counts as off the main thread. Delayed work and timer ticks run on background threads. The app's window is never resumed. Text inside a carousel's items never appears. As a result, tests cannot see what a user would see on startup. I want the host to behave like a real device in these respects, so tests read the screen a user actually gets.

Today `DeviceHost.Start` installs a `HostDispatcher` whose `Dispatch` simply invokes the action inline and whose `IsDispatchRequired` is always false. It then builds `MainApplication` on whatever thread the test uses, creates the window, and delivers `Created` and `Activated`. `DispatchDelayed` runs its action from a `Task.Delay` continuation, and `HostTimer` raises `Tick` from a `System.Threading.Timer` callback. Both of those therefore land on pool threads, concurrently with the test and with each other. `Texts` returns a lazy query over `GetVisualTreeDescendants`, so the tree is read whenever and wherever the caller happens to enumerate it.

That is not how Android behaves. The app lives on one looper thread, and all posted work, whether immediate, delayed or timer driven, runs there one item at a time. Code that checks `IsDispatchRequired` or marshals to the main thread gets a different answer from ours. Anything the app starts on resume never runs, because `Resumed` is never delivered. A `CarouselView` with an `ItemTemplate` has no visual children for its items until a platform handler draws them, so its item text is invisible to `Texts`.

I'll replace the inline dispatcher with a real main thread. It is a background thread draining a `BlockingCollection<Action>`, and it serves as both `IDispatcher` and `IDispatcherProvider`. `IsDispatchRequired` becomes true off that thread. `DispatchDelayed` posts back to the queue after the delay instead of running the action directly. The timer takes the dispatcher and posts each tick through it, stopping a non-repeating timer before raising `Tick`, as it does now. A small `Run<T>` posts work, waits on a `TaskCompletionSource`, and rethrows any exception on the caller, so a failure in `OnCreate` or page creation still fails the test. `Start`, `FirstPage` and `Texts` all go through `Run`, and `Start` also delivers `Resumed` after `Activated`. `Texts` materializes its list inside `Run`, so the tree is read on the main thread, and it returns `IReadOnlyList<string>`. I'll still need to check the callers that use the old `IEnumerable<string>` return.

I could instead keep inline dispatch and patch only the carousel and the resume. That would leave delayed and timer work racing the test on pool threads, and `IsDispatchRequired` would still lie, so I'd rather model the looper once. Using `SynchronizationContext` alone wouldn't cover MAUI's `IDispatcher` timers, so the dispatcher itself is the right place.

For the carousel, I'll walk the tree myself rather than use `GetVisualTreeDescendants`. When a `CarouselView` has a template and an item is available, I take `CurrentItem` or else the first entry of `ItemsSource`. I inflate the template with that item as `BindingContext`, parent it to the carousel so resources and bindings resolve, and treat that as its only child, which is what the screen shows. Without a template or an item, it falls back to the ordinary visual children, so an empty source doesn't throw. One edge case remains: `Run` blocks, so calling it from the main thread itself would deadlock. Only test code calls it, so this is acceptable, but the class comment should make the one-thread model clear. The app also relies on some collection and string extension helpers that may need to be present for the host to build and run its pages. I'll check those alongside.

Tests should pin down several things. Text the app sets through a dispatched or delayed call after start, or on resume, shows up in `Texts`. Where a carousel uses an item template, its current item's label text is listed. An exception thrown during startup surfaces from `Start` rather than vanishing on the main thread.